The database helper class builds every SQL string and every null check through Boo.Lang.Runtime's RuntimeServices (op_Addition, InvokeBinaryOperator, Coerce, EqualityOperator). That makes simple string building hard to read, adds runtime dispatch to each query, and ties this class to an extra runtime library. I want the class rewritten in plain, idiomatic C# with no dependency on Boo.Lang.Runtime. Every public method must produce exactly the same SQL text and the same open, query and close behaviour as today, so that existing callers and stored data see no difference.

Today each method declares `string text = default(string);` and then assigns it through nested RuntimeServices.op_Addition calls. Where an element comes from a UnityScript Array, as in CreateTable, InsertIntoSpecific and InsertInto, the code goes through InvokeBinaryOperator("op_Addition", …) and then casts the result back with Coerce(…, typeof(string)). CloseDB tests reader, dbcmd and dbcon with !RuntimeServices.EqualityOperator(x, null), and OpenDB builds the connection string the same way. The SQL that comes out is ordinary concatenation. The indirection adds nothing except a dependency and noise.

The cause is that none of this logic needs dynamic operators. tableName, whereClause, colName, value and p are all typed string. The Array elements are objects, and C#'s string + object already calls ToString on them. So `"CREATE TABLE " + name + "(" + col[0] + " " + colType[0]` and the `text += ", " + col[i] + " " + colType[i]` loop body yield the same text the operator dispatch did for normal values. The separate declare-then-assign lines fold into one initialisation. In RunQuery, `(!r) ? null : reader` becomes `r ? reader : null`, which is the same test. CloseDB's checks become plain `!= null`. That gives the same result for these reference types provided none of them overloads equality. I believe they don't, but I'll confirm that on the Sqlite types.

I could have pulled out a shared helper for the "create command, set CommandText, ExecuteReader" sequence that every method repeats, or moved to a StringBuilder. I'm not doing either. The goal is a faithful cleanup. Restructuring the command flow or the loop shape would make it harder to check that each method still emits byte-identical SQL. For the handful of columns these tables have, `+=` in a loop is fine.

On edge cases, the loops still start at index 1 after seeding with element 0, so single-column or single-value inputs produce no trailing comma. Indexing element 0 is unchanged, so empty arrays behave however Array indexing behaves today. If an Array element is null, C# concatenation renders it as an empty string. The old dynamic operator may have done something different, probably the same or a throw, and I'll check that no caller relies on it. Spacing must match exactly, for example the ") " then "VALUES (" in InsertIntoSingle collapsing into ") VALUES (", and " ORDER BY time " keeping its trailing space in ReadFullTable. The UnityScript Array alias and Mono.Data.Sqlite imports stay; only the Boo.Lang.Runtime import goes.

Beyond this class, other scripts probably also use RuntimeServices, so I need to search the project before removing the Boo assembly reference. Only if nothing else uses it can the reference go. Callers of these methods need no change, because every signature stays the same.

A test should pin down the exact CommandText each builder produces. That means CreateTable with one and with several columns, InsertIntoSpecific and InsertInto with one and several values including numeric elements, InsertIntoSingle, DeleteTableContents and the SELECT statements. The cleanest way is to run them against an in-memory or temporary SQLite database and read the schema and rows back. It should also check that RunQuery returns the reader only when r is true, and that CloseDB run twice in a row, or before OpenDB, doesn't throw and leaves all three fields null.